The scoring code in the periodic-table quiz window uses names that are hard to read. The best score is kept in a field called MAX, written like a constant even though it changes, and the current score is iBalls, updated through a method named balls. "Ball" is a literal carry-over of the Russian word for points and means nothing in English. Anyone reading the click handler, the new-game reset or the leaderboard upload has to work out what these are. The names should plainly say "score" and "best score". Behaviour, the user-visible text and the upload parameters must stay exactly as they are.

Right now MainWindow tracks points in iBalls and the best total reached in MAX. The balls(int b) method adds b to iBalls and raises MAX to the larger of the two values. It writes the score with a " б." suffix into label, and when iBalls drops to zero or below it shows the loss message with MAX, then calls RunCommand(true) and blockTable(true). A correct click calls balls(100), a wrong one calls balls(-50). btnNewGame_Click sets both fields back to zero. The upload request sends MAX as the score query parameter. This is a naming problem only: an all-caps mutable field looks like a constant, and "balls" is a transliteration that hides what the value is.

I'll rename MAX to maxScore, iBalls to score and balls to addScore, with the argument renamed to points. A verb name fits better than a noun because the method mutates state and can end the game. I'm keeping the method private and its logic as it is, in the same order: add, update the max, refresh the label, check for a loss. I'm also leaving the Russian comment and the message strings untouched, so nothing changes for the user. I considered also renaming clicks_right and the other snake_case fields, but that is separate scope, so I'm leaving them alone.

Every reference is inside this class: the two click paths, the new-game reset and the query string, and all of them have to change together. The query key stays "score" so the server contract doesn't change. After the edits I should search the whole project for MAX, iBalls and balls in case anything else, such as XAML, refers to them. A test would confirm that +100 and -50 still move the label and that the loss message reports the peak score. It would also confirm that the upload still sends the maximum score, not the current one.